When a declaration Excel file is imported and a file with the same name already sits in the 导入成功 folder, the data is saved but the move to that folder fails. The file is then counted as failed and left in the import folder, so a later run imports it again. The file should be moved alongside the earlier one without replacing it, and counted as a success. Separately, when a batch has several files, one failed file should keep the form open even if a later file succeeds.

Both import paths, the single-declaration loop and MulImport, move a saved file with System.IO.File.Move(Filename, FilepathSucc + @"\" + Excelname). File.Move throws when the target exists, and the catch then increments FailCount and sets sysok to -1, even though the data is already saved. There is a second flaw. After each file that does not throw, the loop resets sysok to 1, including files whose import returned 0 or less. The returned value therefore reflects only the last file, while the caller closes the form when it is at least 0. I will route both moves through one MoveToSucc(Filename, Excelname) helper. When the name is taken, it keeps the existing file and gives the moved one a distinct name, probably a suffix before the extension, with repeated collisions handled too. I rule out overwriting, because that would destroy the earlier record, and I rule out deleting the source, because that would lose the file. I will also keep a separate result variable that starts at 1 and drops to -1 on any file with sysok <= 0 or on an exception, and return that instead of sysok.

The existing test needs a precondition: a goods.xlsx that already exists in 导入成功. It should assert that the source file is gone and that the success folder then holds two files, alongside the existing checks that the rows are saved and the list has one row.